The UI tests seed their rows (patients, appointments, prescriptions, examinations, invoices, Zalo templates, invoice config, sale groups, employee branch links) into branch 1. The program under test runs with one branch, branch 9, and its screens and dialogs work in that branch. The seeded data therefore sits outside the branch the program actually uses, and some tests have to override the branch by hand to work at all. The test data should live in the program's own branch, so each test drives the screens as a real user would.

Right now every test in this file seeds its rows with BranchID 1. The reminder test puts its appointment in t_appointment with branch 1. The Zalo ZNS test puts its template in t_cskh_zalozns_mautin with branch 1. The e-invoice test tops up the Viettel_ scripts in t_config_invoice for branch 1 and inserts the t_invoice_viettel row with branch 1. The shared GeneralData.Patient helper also creates every patient in branch 1, and its doc comment says so.

The cause shows up in a comment in one of the General tests. With a single branch, the dialog preselects branch 9, "the program's single branch", and the seed's branch 1 is not that branch. That test sets lookUp_ChiNhanh back to 1 before saving. So the seed and the program disagree about which branch exists. Any screen that filters or defaults by the current branch probably skips or misplaces our rows unless a test steps in. That is fragile, and it is not how a user would use the screens.

I could keep branch 1 and patch each screen's branch choice in each test, as that one test does. But that spreads workarounds everywhere, and it tests a path no real user takes. I could also make the program believe it runs in branch 1, but that changes the environment under test instead of the fixtures. The smallest honest fix is to seed into branch 9 everywhere. That means this file, GeneralData.Patient and its summary, and every other test that inserts a BranchID literal: CSKH, income, prescriptions, sale groups, timekeeping and salary employee-branch links, and the report fixtures. Then the lookUp_ChiNhanh override and its comment can go.

In this file, the e-invoice setup needs care. The t_config_invoice insert is guarded by a NOT EXISTS on Script and BranchID. Both the inserted value and the guard's BranchID must move to 9 together. If only one moved, the guard could find a branch-1 row and skip the insert, or the insert could duplicate rows for branch 9. The other 1s in these statements are not branches and must stay: EmployeeID, EmployeeIDCreate, the template's STT, the invoice type and payment status. I have to change only the value sitting in the BranchID column. In the t_invoice_viettel insert, that is the first value after @p0, not the EmployeeID that follows it.

I still need to check whether anything else in the project assumes branch 1, such as other helpers, seed scripts, or queries that hard-code it. Those would need the same move. It is probably also worth checking that the test database's branch table has a branch 9 that matches what the program loads, since all of this depends on that.

For verification, the existing tests are the pins. The reminder, Zalo and e-invoice tests should reach their gateways and log their results using data seeded only in branch 9, with no manual branch override. The CSKH overdue-appointment test in particular should save through its dialog's preselected branch and still pass. That confirms the dialog's default and the seed now agree.